The form that intersects two lines, or drops a perpendicular foot point, has to resolve its references to the NorbeTia calculation and helper library reliably. Today it writes those references as partial names starting with NorbeTia. Such names can bind to the wrong target, or fail to bind at all, when the project has something of the same name closer in scope. The form should always reach the external library's Geradenschnitt, Ortho, height options and angle conversion from the root namespace. Its computed results and displayed values must not change at all.

In its calculation routine, the form builds a NorbeTia.Formeln.Formeln.Geradenschnitt. It fills PA1, PE1, PA2 and PE2 with NorbeTia.Formeln.Ortho points, passing Y first, then X, then the height. Where no height exists, the height is 0. It then chooses m_HöhenOption from the Geradenschnitt.HöhenOptionen enum. If all four points have heights, the option is PunkteVorgegeben. If points 1 and 2 have heights, it is Schneidend. If only points 3 and 4 have heights, it is LotHöhe. Otherwise it is Keine, and Werte.Z is reset to 0 when Werte exists. Outside Lotfußpunkt mode, the intersection angle is shown in degrees through NorbeTia.Basis.Funktionen.Bogenmaß_zu_Gradmaß, with four decimals.

Every one of these references is a partially qualified name. In VB, a name like NorbeTia.Formeln is first looked up relative to the namespace the code lives in, and only after that in the global namespace. If the project's own namespace tree contains anything called NorbeTia, that nearer symbol wins. The reference then either breaks the build or, worse, points somewhere unintended. The forms in this project are moving their control base classes to MideVo_Controls, so it is a good moment to make these library references robust against the project's naming. I'll check how the root namespace and any local NorbeTia symbol are actually set up, but the fix does not depend on the exact cause.

I'll prefix each reference with Global., which anchors resolution at the root namespace no matter where the form sits. The code also suggests an alternative: widen the Imports at the top of the file and shorten the names to Ortho or Geradenschnitt. That would spread the ambiguity instead of removing it, because short names like Ortho or Funktionen could collide with project types. It would also make the calls harder to trace back to the library. Renaming the conflicting project namespace would be a far larger change. Global. is local, mechanical and leaves no doubt about the target.

The calculation itself stays exactly as it is. I'm only touching the qualification of the type, enum and shared-function names. The argument order of Ortho, the zero height for missing heights and the order of the height-option checks all remain the same. That ordering matters: points 1 and 2 having heights give Schneidend even if point 3 or 4 also has one. The Lotfußpunkt branch, which shows Strecke(0), Strecke(1) and Strecke(2) with three decimals, uses no NorbeTia name in those lines. I'll still scan the rest of this form, including any declarations of _Berechnung's type, for remaining bare NorbeTia references.

The same qualification is needed in the sibling forms that use this library: the circle-circle intersection, which uses KreisBogenschnitt, Ortho and the Funktionen string and rounding helpers; the circle-line intersection, which uses KreisGeradenschnitt, Ortho and Rechenparameter.QStr; and the GPS staking-out control, which converts a direction to degrees. Those files are being adjusted alongside this one. Any other file that still uses bare NorbeTia names probably needs the same treatment and deserves a search.

The first check is that the project compiles with every NorbeTia reference resolving to the library. Beyond that, a test should pin down that results are unchanged. For fixed coordinates, it should cover every height combination: all four heights, only 1 and 2, only 3 and 4, and none. For each, it should check the selected HöhenOption, the intersection point and Z. It should also confirm that lbSchnittgüte and lbSchnittwinkel show the same formatted values as before, with the angle in degrees, and that the Lotfußpunkt mode still shows its three distances.